The web reduction factor for an internal compressed element is always worked out from the slender-plate formula, even for stocky webs. For low plate slenderness this gives a wrong factor, so the effective web width is misstated. Stocky webs should be treated as fully effective.

In step 4 I compute lamda_p from b, tw, epsilon and k_sigma. Then lamda_p_2 is always set to (lamda_p − 0.055(3 + PSi)) / lamda_p². That expression only holds above a slenderness limit. Below it, it can fall under 1 or go above 1 as lamda_p drops, when the web should in fact be fully effective. The EN 1993-1-5 rule for internal elements gives a factor of 1.0 when lamda_p ≤ 0.5 + sqrt(0.085 − 0.055ψ). I'll write that in as a conditional on the same line. I'm keeping the existing formula for the slender branch, and I'll update the comment to give the threshold.

At the threshold itself I use ≤, so the web counts as fully effective there, as the code rule says. The square-root term stays positive over the usual ψ range. I'm not adding a cap of 1.0 on the slender branch, since it isn't needed above the limit.

Tests should check two cases. A stocky web just at or below the limit should give a factor of exactly 1.0. A slender web should give the formula value. The downstream effective-width calculation after l = b/2 + zS uses this factor, so I still need to check that part as well.